The print-queue plug-in purges jobs it should leave alone. If the queue is empty when the plug-in starts, the next job that appears, possibly much later, is still treated as a leftover from before the start and is deleted at once instead of waiting for the count and downtime rules. Once a backlog drains, the old downtime stamp also stays set, so a fresh job can be purged as "exceeded" almost right away. Only jobs that are already queued at start should be purged immediately. Downtime should be measured from when the current backlog began.

Right now `Printer.CheckQueue` clears `isPluginStart` only inside the branch for a queue holding jobs, right after `ClearQueue`. A start that finds an empty queue leaves the flag true. The first job queued afterwards, at any later time, then takes the immediate-purge path. `downTime` is cleared only after a purge, and nothing touches it when the queue is empty. So if jobs print normally and the queue empties, the stamp from the earlier backlog remains. A job that arrives more than `DowntimeInterval` minutes later is compared against that old stamp and is purged straight away.

The fix is to end the start window after the first check whatever it finds, by clearing `isPluginStart` once, after the jobs branch. I also want to reset `downTime` to null when the queue is empty. I could special-case the empty start in the plug-in constructor, but resetting inside `CheckQueue` keeps the rule in one place and also covers later ticks. I also want to mark `CheckQueue` as synchronized, because timer ticks come on pool threads and can overlap. With shared static state like `downTime`, overlapping ticks could race, and the comments in the timer code and on `downTime` need updating to match. While I'm in there, `Dispose` should release the timer, not just stop it. A constructor whose first check throws should dispose it too, since the host never receives the plug-in to dispose.

For tests, `downTime` is a private static, so each test must start with it null or one test's stamp leaks into the next. The fixture constructor can reset it by reflection. One test should set `isPluginStart`, construct and dispose the plug-in over an empty spool, then add a job and check. It should expect "Down time set" in the log and the job file still present.

A second test sets `DowntimeIntervalMin` to 1 and lets one job be seen, then deleted, with a check after each step. It then waits past a minute, adds a new job and checks. It should assert that "Exceeded down time interval" never appears and the new job survives. This test is slow because of the real sleep, but it pins down the drained-queue reset.